The rendering code logs its progress messages (opening a file, rendering to a target) with MessageSeverity levels that no longer fit the project's current severity scheme. These messages should move onto that scheme, so filtering and log detail act the same across all renderers and the processing helpers.

In the Excel-to-TIFF path, the call that opens the source workbook and the call just before workbook.Save each log through MireTo.DebugMessage at MessageSeverity.Debug. The Word, image and CAD renderers and the batch helpers also log at Debug and Warning. Other code now uses finer levels, such as InfoDetail for detailed progress and WarnNormal for ordinary warnings. This logging should follow the same scheme. Both Excel messages are routine progress detail, not diagnostics, so InfoDetail fits them. I keep the message text exactly as it is, along with the order of the save call and OnProgressChanged(2, 2).

I am mapping each call to one of the existing levels rather than adding a new level or wrapper, because the calls pass the severity explicitly. The same mapping has to be applied in the sibling renderers and in ProcessingInfo, with Debug becoming InfoDetail and Warning becoming WarnNormal. I still need to check whether the old enum members stay in use elsewhere. A test should probably confirm that these messages are emitted at InfoDetail and that a filter set to that level still shows them.